Installing the add-in's user data can throw and take the module down with it. The failure should be logged and the copy step skipped. Separately, `BaselineModule.Current` should hand back the module the framework actually loaded, not a separately constructed one.

`Current` uses `_this ??= FrameworkApplication.FindModule("Baseline_AddIn_Module")`. The static field, though, is initialised with `new BaselineModule()`, so the null-coalescing assignment never runs. Callers get a stray instance that the framework never set up, and any state or event handlers on the real module are invisible through `Current`. Initialising `_this` to null lets the first access resolve the framework's module. That is simpler than keeping the eager construction and patching it up later. Any code that relied on `Current` before the framework registered the module still needs a look.

In `InstallFiles`, an exception from `UserDataHelper.InstallUserData` currently propagates out of the method. I'll wrap the call, log the full exception via `LogLogic.Instance.Info`, and return early, so `CopiedFiles` is still not invoked on failure, as the existing comment describes. A test should check that a throwing install is logged, does not escape, and does not raise `CopiedFiles`, and that `Current` equals the module returned by `FindModule`.